The booster item code no longer builds against the shared helpers it relies on. The calls that raise or lower the sprite's sorting layer on select and deselect, and the hammer and rocket activation calls that report an animation delay, no longer match how those helpers are declared. The booster and ability items should compile again and behave as before.

Today `Booster.OnSelect` and `OnDeselect` scale the item sprite and call `SetSortingLayer` as if it were an extension method on the sprite's `gameObject`, with layer 12 on select and 0 on deselect. `Activate` passes `delay` to `AbilityHammer.Activate` and `AbilityRocket.Activate` as an `out` argument. The sorting helper is probably a plain static method now, and the hammer and rocket entry points probably take `delay` by `ref`, so neither call form matches. I'll call the helper through its owning class and pass `delay` by `ref`. I could instead turn the helper back into an extension method, but that would touch shared utility code for other callers. Adjusting the call sites is the smaller change.

Passing by `ref` requires `delay` to be definitely assigned before the switch. I still need to check that it is initialised, most likely to zero. The doc comment should say that hammer and rocket take the delay by `ref`, and that every type currently leaves it at zero. The `Ability` class needs the same sorting-layer call fix, with its extra `true` argument. Its kill-filler comparison also has to use the current filler enum, so that charge is still spent only for that filler type. A test should check three things. Select puts the sprite at 1.2 scale on layer 12. Deselect returns it to unit scale and layer 0. Hammer and rocket activation leaves the delay at zero.